The routine that spells amounts out in Spanish words, such as CUARENTA Y SIETE or VEINTICINCO MIL TRESCIENTOS, wraps the same value in two identical long casts when it splits off tens, hundreds and thousands. This makes the arithmetic hard to read and to check. The expressions should be simplified so the intent is obvious, and every amount must still produce exactly the same words as today.

In Num2Text, the branches for 31 to 99, regular hundreds, other values under 1000, and thousands each compute a rounded integer part with expressions like (long)((long)Math.Round(value) / 10L * 10L) or (long)((long)Math.Round(value)) / 1000L. A cast binds tighter than division, so (long)Math.Round(value) / 10L * 10L is already a long division and multiplication. The outer (long) converts a long to a long and does nothing. In the hundreds and thousands branches, the extra parentheses only wrap the inner cast again. I keep a single cast on Math.Round(value) and let the integer arithmetic follow. I am not touching the unit and remainder parts built with value % 10, value % 100 and value % 1000, because they pass the original value type and are a separate concern.

Because operator precedence gives the same grouping, truncation and overload choice, the words produced must not change. Num2Text still receives a long in each of these calls. Whether that goes to a long overload or through an implicit widening probably deserves a quick look, but it is the same as before. A test should check representative values against their exact output, for example 47, 300, 345 and 25300, along with boundaries like 31, 99, 100 and 1000. The other files changing alongside this one still need a look.